In the cyrodor_Laika behaviour, the local vector that holds the random push applied to the 2D rigidbody has a meaningless joke name. Anyone reading or maintaining the code cannot tell what the vector is for. Give it a name that says what it holds.

Right now the code takes a random direction from UnityEngine.Random.onUnitSphere and a force from Random.Range(minimumRandomForce, maximumRandomForce). It builds a Vector2 from the direction's x and y, scales it by that force, and passes it to rigidbody2D.AddForce. The variable is called donnyfortheaward, which says nothing about its purpose. Next to randomDirection, randomForce and randomTorque it reads as noise. The cleanest fix is to rename it to randomPush so it matches the random* pattern of its neighbours. I could inline the expression straight into AddForce, but a named local keeps the step readable and easy to inspect in a debugger.

The variable is local to this block. Only the declaration and the single AddForce use need to change. Behaviour stays the same: the direction, the scaling and the torque call are untouched. A test would only need to confirm the force still comes from the same direction and magnitude, which a rename cannot affect.